The extra gallery lists each picture entry as fully seen, because its progress count always equals the entry's total. Also, entries marked "open" stay locked until each picture has been seen. The count should reflect the pictures actually unlocked, and "open" entries should show all their pictures.

In ExtraEventHandler, the gallery item's progress comes from `item.now = data.dataCount`. `item.max` is set from the same `dataCount`, so every entry in that branch reads as complete no matter what the player has seen. The save already tracks image logs, so I can ask `SystemDataSet.Save.advDataControl.GetImageLogCount(data.ident)` for the real number. I leave the other branch of that if/else untouched.

When an entry is opened, only pictures that pass `CheckImageLog(dat.data[i])` or the debug switch `GameDatas.debugSwitch[0]` are added, in data order. An entry whose ident is "open" is meant to be available from the start, so I also accept it when `dat.ident == "open"`. I still need to check that `GetImageLogCount` treats "open" entries the same way, or the count and the list could disagree.

A test should cover two cases. A partly seen entry reports now below max. An "open" entry passes all of its pictures to the viewer.